Looking up the hardware ID for a serial port fails with an exception when the matching device reports more than one hardware ID that contains both "VID_" and "PID_". Such devices are common. The lookup should return a usable ID for them instead of crashing discovery.

Right now the code walks the entities. For each one whose caption ends in the requested port name in parentheses, it picks the hardware ID with SingleOrDefault over entries that contain both "VID_" and "PID_". The existing comment already admits that this throws if more than one entry matches. Windows often lists several hardware IDs per device, for example a variant with REV_ and one without. So a real device can produce two matches, and the whole lookup blows up. I switch to FirstOrDefault and update the comment to say the first match is taken.

I could instead filter more strictly, such as requiring or excluding REV_, but that guesses at formats. The first entry is usually the most specific one, and any match is probably enough for callers that parse VID/PID. I'm not certain of that and should check how callers use the returned string. The null path is unchanged: if nothing matches, the loop continues. A test should pin down that an entity with two matching IDs returns the first one without throwing, and that an entity with none still yields no result.